Shared serialization and bounding-box helpers are still called by short names like akct, abiy and abiw that say nothing. In the support lattice builder and its sibling classes, readers cannot tell what a flag or call does. They should read under descriptive names with behaviour unchanged.

Today SupportLatticeBuilder skips base.LoadModel and base.ReadModel when SerializationHelper.akct is set, but ApplyDepth and CaptureDepth always run. The comments even have to explain what akct means. Its grid setup takes the primary box corners through abiy() and abiw(), which in context are the minimum and maximum points. I am renaming the flag to IsSymmetryCheck and the box accessors to GetMin and GetMax. This is a rename across the codebase, not a local wrapper, because the same opaque names appear in SprueBar, SlicePreview, SlcDocument, SvgFileObject, SupportVolumeFeature, Layer2 and ImportJob, and those files get the same rename.

Logic must not shift. The flag still gates only the base call, and start and end are still min and max. The comments that still say "akct" should probably be reworded to match. Every other caller of the old names needs updating, or the build fails.

A test should round-trip a model with the flag on and off and confirm the written and read sequences still match. It should also confirm that the lattice grid bounds do not change.